When BribeRo starts, it points the viewer's working folder and issues cache at the viewer's settings, but it never tells the web client which cloud server to use. Calls that reach the cloud, such as a scheduled import's CAD launch, can then have no server. BribeRo should use the server the viewer's settings keep, with the EVVIREL_SERVER_URL environment variable taking priority.

At startup the window sets RevisionControl.cloudProjectsPath and the marker cache folder from vib.Utils.GlobalConfig.WorkingFolder, so it shares the viewer's layout. It then starts the workers queue timer and the AppShareGUIMaster. Web.ServerUrl is never set, so any request through Web, probably including the import task chain, has no server. The simplest fix is to read "server_url" from GlobalConfig at the same point, before the queue starts running work. By its comment, that lookup tries the EVVIREL_SERVER_URL environment variable first. I only assign it when Web.ServerUrl is still null, so a value set earlier by a caller or a test is not overwritten. I still need to check what GlobalConfig.Get returns when nothing is configured. It probably returns null, which leaves the behaviour as it is today.

The GUI test driver needs a matching call. The new launchcad command sends rpcRequestLaunchCad with a CAD program and a file path, and it must not be parsed as a project reference. The test should check two things. First, a move to import 0 before any import exists answers InvalidState with "no import". Second, after the import, launchcad answers "0 0", with no CAD app started, because ImportTask.doLaunchCad ends the import.